The transaction item class keeps its extra caller state in fields called refobject2 and refobject3. These numbered names say nothing about their purpose and do not match the public SetSecondaryState/GetSecondaryState and SetTertiaryState/GetTertiaryState accessors that wrap them. I want the backing fields to carry names that match those accessors. The goal is readability: behaviour, including copying between items, must not change.

Today the class holds three opaque reference slots: refobject, used when calling the completion handler, plus refobject2 and refobject3, both commented only as "additional state object". The public API already calls these secondary and tertiary state. The copy path that takes values from another transaction item, rTrnItem, copies both fields one to one. The numbered names make a reader map numbers to meanings by hand. I am renaming them to secondaryState and tertiaryState so each field reads the same as its accessor pair.

This is a pure rename of private fields. I am leaving refobject alone because its role as the completion-handler reference is already documented and it has no matching "primary" accessor. The public method names stay exactly as they are, so callers are unaffected. The places to update are the declarations, the copy from rTrnItem, and the four accessor bodies. I still need to check whether any reflection or serialization depends on the old private field names. Alongside this, the response wait loop's timestamps get clearer names too, without any change in logic. A test should set secondary and tertiary state, copy the item, and confirm that both getters return the same objects on the original and on the copy.